The method that builds the time program slot row has misleading local names. The 44 dp value is called an "activity height", but it is the width of each slot button and label, and the label row is offset by half of it. The FrameLayout layout params are called "container", which reads like the view itself and not its params. Anyone changing slot sizing could easily adjust the wrong dimension. Rename these locals so each name says what the value is. Layout and behaviour must stay exactly as they are.

Right now the method sets `pixActivityHeight` to `44f.ToPx()` and uses it in three places. It is the width of each label `TextView`, it is the width of each slot `Button` (the height there is `SlotHeight.ToPx()`), and half of it becomes `MarginStart` for the labels row. The comment above it already says the 44 dp is a button and label width and differs from `SlotWidth`. The name says height, and nothing in the method uses it as a height. That gap between name and use is the whole problem, and it hits exactly when someone edits sizing next to `SlotHeight`.

The fix is to rename it `pixButtonWidth`. That matches the comment and the buttons it sizes, and keeps the `pix` prefix that marks a value already converted to pixels. I also want to rename the local `container` to `containerLayoutParams`. It is a `FrameLayout.LayoutParams`, not a view, and it sits beside `loopContainer`, which is the real container view. The new name matches `labelsLinearLayoutParams` and `linearLayoutParams` in the same method. I considered building the 44 dp from `SlotWidth` or making it a named field. The comment says plainly that it is not `SlotWidth`, and turning it into a field would be a design change, not a naming cleanup. So I keep it a local with the same value and only change names.

Every use has to be updated together: the label row's `MarginStart`, the label width, the button width, and the `AddView(loopContainer, ...)` call. These are locals, so nothing outside this method can refer to them. The arithmetic stays the same: `(int)(pixButtonWidth / 2f)` and the `(int)` casts keep today's rounding. The margins and `LabelToSlotSpacing` are untouched.

This should not change behaviour at all, so no new test asserts anything new. If there is a layout or UI test for this slot row, it should still pass unchanged. It should check that each button and label is 44 dp wide, that buttons are `SlotHeight` tall, and that the label row starts half a button width in, so each label is centred over the right edge of its button. A clean build is the main check that no old name is left behind.